A local variable in the CRM ticket retrieval code, `CrmTicketRequest`, is PascalCase. That breaks the camelCase convention for locals and reads like the type name. It should be renamed to match its sibling `crmTicketResponse`, as part of a wider cleanup of naming inconsistencies across the dashboard.

After the passport logon, the method builds a `RetrieveCrmTicketRequest` in a local named `CrmTicketRequest`. It sets `OrganizationName` and `PassportTicket`, passes it to `disco.Execute`, and casts the result into `crmTicketResponse`. The request local is the only PascalCase local here, so at a glance it looks like a type or property. It also clashes with the camelCase response variable next to it. Behaviour is fine; the problem is only readability and consistency.

I am renaming it to `crmTicketRequest` and updating its three uses: the two property assignments and the `Execute` argument. The local is scoped to this method, so nothing outside it references the name. Nothing else changes: the organization detail and the returned `CrmTicket` come from the response exactly as before. Other files get the same kind of cleanup, such as the `businessUnitId` parameter and the `resTitle` rename. No new test is needed beyond confirming that it compiles and the ticket flow still works.